The portal into 索鲁镇传送屋 (the Soru town teleport house) is not treated as an on-foot building door. A player riding a vehicle can drive straight into it. Entering it should work like other town houses: you have to get out of the vehicle first.

HumanDoor decides whether a portal is a walk-in door, one that needs the player to dismount before using it. Today it returns true only when the portal kind is not "garage" and targetMap starts with the Town prefix but is not Town itself, or starts with "无歌村" but is not that village itself. 索鲁镇传送屋 is a different case. Its name probably does not start with the Town constant, so it fails the check and riders can go in on a vehicle.

The smallest fix is to add an exact match for targetMap == "索鲁镇传送屋" next to the existing prefix checks, still inside the kind != "garage" guard. I don't want to add a "索鲁镇" prefix check, because that might also catch the town map itself or other interiors that should behave differently. I'm assuming Town is not "索鲁镇", but that needs a look. I also need to check how the callers of HumanDoor in UsePortal handle mounted players. A test should confirm that this portal now returns true, that a garage-kind portal to it still returns false, and that the existing town and village results are unchanged.